The desktop's active-user model is a public top-level type in Helium.App.Models, sitting beside other user types and inviting misuse. Only HeliumGlobal should be able to create it. Everything else should reach the active user through HeliumGlobal.HeliumUser as an IHeliumUser.

Today HeliumGlobal lazily builds its active user inside the HeliumUser property. When _heliumUser is null, it news up a public HeliumUser class and fills in ActiveUserId and ApplyRatingToAllUsers. That class is a standalone public type, so any code can construct its own instance, which may not match the global settings. The name also reads like a general user entity rather than the desktop's current user. I want it nested as a private ActiveHeliumUser inside HeliumGlobal, so the property becomes the only way in and callers see only IHeliumUser.

Nesting it means HeliumGlobal has to become partial, and the class's file moves into that partial declaration using a file-scoped namespace. Files in other namespaces that relied on the class through Helium.App.Models now need that using. Any code that named the concrete HeliumUser type probably still needs a look, and should switch to IHeliumUser. A test should check that HeliumGlobal.HeliumUser returns an IHeliumUser whose UserId matches ActiveUserId and whose ApplyRatingToAllUsers matches the global flag.